The server tests never check that a test case's most recent runs can be fetched. A finalized manual run saved for a test case should come back when its recent executions are requested with a limit. Without a test, a regression in that listing could go unnoticed by clients that show run history.

The existing server tests cover saving test job executions and reading them back through scenario executions, using GetTestJobExecutionsByTestScenarioExecutionId and GetStatusOfTestScenarioExecution. Nothing checks the per-test-case listing, GetExecutionsOfTestCase on the TestScenarioManager service. I want a focused integration test that logs in, creates a folder with ItemsTest.NewFolder, saves a test case with the existing NewTestCase helper, reloads it with its steps, and saves one finalized ManualTestJobExecution. That run gets one passed TestStepExecution per test step, a fresh Guid and ExecutionDate set to now.

The test then asserts that GetExecutionsOfTestCase(testCase.Id, 5) returns exactly the saved run's id in its Executions. Because the test case is new, there are no stray runs, so exact equality is a fair check. A limit of 5 stays above the single run, so this test doesn't check truncation or ordering. It pins down that a finalized run is listed for its own test case.